The mock Foundry classifier no longer builds against the current AiSuggestion.Create signature, because it passes the "__CLASS__" label through a named argument that Create no longer takes. The mock should compile again and still label every class suggestion "__CLASS__", with the same confidences as before.

The mock handles two cases. Without examples it returns a single suggestion for MockConstants.ClassName at confidence 1.0. With examples it returns one suggestion per example's ClassLabel, starting at a given confidence and lowering it by confidenceDecrement each time. Both calls give the "__CLASS__" label as the named argument fieldName. As far as I can tell, AiSuggestion.Create now calls its label parameter suggestionName, so that named argument no longer binds. The new JTokenSuggestionAdapter passes its label to Create by position, so it is not affected.

I will keep the named argument and only change it to suggestionName. Passing the label by position would also compile, but the name makes it clear at the call site that "__CLASS__" is the label and not a value or a confidence. Nothing else in the mock changes. Other callers that still use fieldName: need a search. A test should check that the no-example case returns one "__CLASS__" suggestion at 1.0, and that with examples the labels are preserved and the confidences fall in order.